Saving or loading tray programmer data fails hard when the file cannot be accessed: a locked or missing file, a disk error, or lack of permission crashes the control instead of reporting failure. It should report "Save data failed." or "Load data failed." in the status text, the same way a serialization error already does.

The save routine and the load routine each have a try block with a handler that writes a failure message through StatusText. The load handler, and probably the save handler too, catches SerializationException. The save path also has a finally block that disposes bwrite when it is not null. Anything thrown by the file system itself gets past these handlers: IOException for sharing violations, missing paths or device errors, and UnauthorizedAccessException for permission problems. That exception probably reaches the UI thread unhandled.

I'll add separate catch clauses for IOException and UnauthorizedAccessException to both methods. Each one reuses the existing message, so the user sees the same feedback whatever the cause. I'm not catching Exception broadly, because that would hide real bugs. The finally block still cleans up bwrite on the save path. A test should point the save and the load at a read-only or locked file and check that the matching status text appears and nothing propagates.